The axis display-unit code writes to chart model members called e and f. Nobody can tell from those names what they hold, so the custom display unit and the built-in unit kind are easy to mix up. The members need names that say what they are.

When DisplayUnitKind is DisplayUnit.Custom, the method casts the axis's CustomDisplayUnit to DoubleValue and stores it in model.e. Otherwise it maps DisplayUnitKind through ChartTypeHelper.ToModelDisplayUnit, casts the result to UnitValue and stores it in model.f. The logic is correct, but the names are unclear. Someone reading this branch has to open the model type to learn that e holds the custom numeric factor and f holds the enumerated unit.

I am keeping the behaviour exactly as it is: the same condition, the same casts, and the same handling of the label container further down. I am only moving the two writes to the model type's named members, Appearance for the custom value and Unit for the kind. "Appearance" is an unclear label for a numeric factor, so I will check that it matches how the model declares and uses that member. The renames have to land on the model type itself and on every other reader or writer of e and f, and the compiler will flag any I miss. Existing tests should already cover both paths: a custom unit keeps its double value, and a built-in kind round-trips to the same unit.